The HP-share buff links every holder across both sides, so a hit on one of our units changes enemy holders' HP too. It also overwrites each holder's HP with the hit unit's value instead of reducing it. Sharing should stay within one side, and each holder should take the same hit from its own HP.

Right now `OnHpHurt` walks the static `ShareFightUnits` list, and for every entry that isn't `targetUnit` it assigns `targetUnit.currentHp - hurt` as that unit's hp. That causes two problems. The list is shared by every instance, so holders on the opposing side get pulled in. And the assignment copies the victim's remaining hp onto everyone, so a healthy linked unit can lose far more than the hit, or a hurt one can be topped up. I could split the static list per group, but filtering on `fightGroup == targetUnit.fightGroup` inside the loop is smaller and keeps registration untouched.

For each matching unit I'll subtract `hurt` from its own `currentHp`. A heal arrives as a negative hurt, so subtracting also spreads heals correctly. I'm not clamping here, so whether hp can go below zero or above max still needs a look elsewhere. The loop runs backwards, probably so that removals during the event are tolerated. A test should give two holders on one side and one on the other different hp, hit one, and check that the ally loses exactly the same amount and the enemy is unchanged.